The multi-city leg limits of 2 and 6 are hard-coded in four places: both stepper button properties and both branches of the add/remove handler. Keeping them in sync by hand is error-prone. These checks should share one definition of the bounds so they can never drift apart.

Right now the stepper's enabled properties test FlightSearchSegments.Count against the literals 6 and 2. The handler that adds a new TripSegments or drops the last leg repeats those same literals. A comment there even notes that the handler uses "the same bounds the stepper properties below use", but nothing enforces that. Changing the limit in one spot without the others would let a button look enabled while the handler refuses to act, or the reverse.

I'll point all four checks at _multicityTripMinFlightSegments and _multicityTripMaxFlightSegments, using the same strict comparisons, < max and > min. That keeps behaviour identical as long as those fields hold 6 and 2. I need to confirm those fields are declared in the class with exactly those values, and probably make them const or readonly. A test should check that adding stops at the max count and removing stops at the min count, and that both button properties flip at those same counts.